When the map is the first screen opened from the main screen, its first-visit help vanishes at once. The same tap that opens the map also counts as the tap that dismisses the help, so the user never gets to read it. The list and card help already show correctly when reached in other orders. The map help should stay fully visible after the tap that opened the map, and close only on a later tap, such as on its Back button.

The dismiss logic probably rests on a sequence event, and `OperatorSEQ.Evaluate` only checks the child it is waiting for. If that child returns true, the sequence moves on. It never asks whether the child was already true before its turn came. So an input that is still held from an earlier action, like the finger or button that opened the map, finishes the sequence straight away. That is how the opening tap closes the help. `HelpScreen.Show` also sets `visible = true` the moment it is called, which is the same step as that tap. I plan to remove that line. I still need to check where `visible` gets set afterwards, so the help counts as visible only after the opening input.

The fix is to count a child only when it turns true at its turn, meaning a rising edge. I'll keep a `before` array holding every child's last value and evaluate all the children on every call, not just the awaited one. A simpler idea would be to remember only the awaited child's previous value. That fails when a child is held before its turn: when the awaited index moves to it, there is no earlier value on record, so it looks like a fresh rise. Evaluating every child keeps the history current. The array is created on the first call and starts all false, so a child that is already true on the very first evaluation still counts. The array is also sized once to `evaluations.Count`. An empty list still returns true, as before.

The input test should define a two-key sequence, K then L. It holds L first, then presses K, and checks that nothing fires. Then it releases and re-presses L and checks that the event fires exactly once. The app test should open the map directly from the main screen and check that `UI/Help/MapHelp/Label` has alpha 1 after the wait. It should then dismiss the help with Back and check that the list help, map, list and card screens still behave as they did.